When a save command is passed to Add2Bundle with a non-negative position, nothing ends up in the bundle, so the save step is silently dropped from command bundles. The save command should be inserted, without a value, at the requested position, and the method's documentation should describe this.

In Add2Bundle, the save command branch looks up a variant and builds a new VariantItem from variant.VariantName. It then inserts the item only when Varib is null and pos is at least 0. A freshly constructed object is never null, so this test is never true. The branch never inserts the save item, and the null-value insert inside it never runs. The fix is to invert that check to Varib != null. That way the item gets a null Value and goes into the bundle at pos.

I am keeping the pos >= 0 guard. Unlike the program start and stop items, save is not appended for -1. The doc comment currently says only start, stop and test mode become items, so it needs to state the save behaviour. Tests should cover three cases: save at pos 0 is inserted with a null Value, a negative pos adds nothing, and a null variant adds nothing.